The icons in a coordination model row are always drawn with Light-theme icons, even when the application runs in a dark theme. That gives icons that clash with the rest of the UI or are hard to see. The row icons should follow whatever theme the application is currently using.

Right now the CoordinationModelWrapper constructor hard-codes Autodesk.Revit.UI.UITheme.Light. It passes that value to IconProviderManager.Instance.GetIconProvider along with IconSize_16, so the provider and every icon taken from it are always the Light variants. The comment above that line even says the theme is fixed to Light. The render graph tree has the same kind of bug in the other direction, since it hard-codes Dark. The fix in both places is to read UIThemeManager.CurrentTheme. I prefer that to passing a theme in from the caller, because the constructor has no theme parameter and the UI already tracks the active theme.

The comment has to change so it says the icons follow the application theme. The theme is read once, at construction, so rows that already exist probably keep their icons if the user switches theme later. That still needs a look. A test should check that a wrapper built under each theme gets its icon provider for that theme. It should also check that the warning icon and the not-found tooltip are still set whether or not the file exists.